The codebase has explicit casts and `as` conversions to types the values already have. Examples are casting an `XmlNode` result to `XmlNode` and casting a combo box data source to `object`. This noise hides the conversions that actually matter and triggers redundant-cast warnings. The goal is to remove these redundant casts with no change in behaviour.

In the MCU form, `MCU_Form_Load` casts the result of `MCUs_info_utils.getAllMcus(driveNumber)` to `XmlNode` before assigning it to an `XmlNode` local. `fillClockSource` casts `get_clock_source(mcu)` to `object` before assigning it to `cmb_clock_source.DataSource`. Assigning to `DataSource` already widens implicitly, so that `object` cast does nothing. Dropping it leaves the same reference bound to the combo box, and `DisplayMember`/`ValueMember` stay as they are. For `getAllMcus`, the cast is only redundant if the method's declared return type is already `XmlNode` or a subtype of it. I still need to check that. If it returns something looser, removing the cast would break the build rather than change behaviour.

The same pattern shows up in the utility, periph, examples and convert code. There are `(XmlNode)` casts on arguments to `AppendChild` and `as XmlNode` on values that are already `XmlElement` or `XmlNode`. Each one needs the same check that the source is statically an `XmlNode`. The `as` removals need extra care, because `as` yields null on a type mismatch while plain assignment would not compile. Where the static type already matches, nothing changes at runtime. A clean build with no new warnings, plus existing behaviour around MCU listing and clock-source selection staying the same, is enough to confirm it.